The analog threshold block decides in two places whether it can be scheduled: when a queued reading is checked and when new analog values arrive. Both ask the same question, whether all four threshold lists cover every channel, but each writes it differently, one as an inverted early return. They should share one definition so they cannot drift apart, with scheduling behaviour unchanged.

Today the first path returns early if a reading exists and its `Item1.Length` exceeds the count of any of `m_AnalogLowerIntegerThresholdProperties`, `m_AnalogUpperIntegerThresholdProperties`, `m_AnalogLowerFloatThresholdProperties` or `m_AnalogUpperFloatThresholdProperties`. Otherwise it calls `Owner.ScheduleBlock`. The second path schedules only when every one of those counts is `>=` the incoming `analogValues.Length`. By De Morgan these are the same rule. Because one is written as "any greater" and the other as "all at least", a fifth list or a changed bound would very likely be updated in one place and not the other. I'll add a small private predicate that takes a channel count and checks that all four counts are `>=` it, and call it from both paths.

The null case needs care. When there is no queued reading, the first path currently schedules anyway, so it becomes "schedule if the reading is null, or if the thresholds cover its `Item1.Length`". The predicate must never see a null reading. I'm keeping `>=`, so equal counts still schedule. The analog input block gets the same treatment for its seven per-channel lists, so the two files stay consistent. A test should pin down both paths. Each should schedule exactly when all four lists have at least as many entries as channels. Each should hold back when any single list is one short. The queued path should still schedule when the reading is null.